When the meta field named by this GUI element cannot be resolved on activation, activating and later deactivating the element fails. A missing meta field should instead leave the element inert, with no refresh subscriptions, and deactivation should still complete cleanly.

In OnActivate I resolve _metaField through InternalGetMetaField, then switch on RefreshType to hook refresh handlers, and those handlers go through MetaField. If the lookup returns null, as it probably can when the name doesn't match anything, the subscription code dereferences a null field. OnDeactivate has the same problem: it mirrors the subscriptions by unhooking through MetaField before the field is cleared, so it fails the same way. The fix is to return early in OnActivate when _metaField is null, so nothing gets subscribed.

OnDeactivate then has to skip the unsubscribe switch when _metaField is null, but it must still call base.OnDeactivate so the base class's deactivation runs. Its existing path probably calls base later, so the early return has to call base itself first. I'm keying both methods on the same null check so subscribe and unsubscribe stay symmetric. A test should activate and then deactivate with an unresolvable field name for each RefreshType, expecting no exception and the base deactivation still running.